The player's faction can only be read by casting PlayerController to IBeAttack, which is awkward and easy to get wrong. The player should expose its faction as a normal member, and the attack checker must still get the same faction.

During setup, the controller copies its faction into _C_攻击判断._阵营 by reading ((IBeAttack)this)._阵营. The cast suggests _阵营 is either implemented explicitly or exists only as an interface default, so the class cannot name its own faction without going through the interface. I want PlayerController to declare _阵营 as an ordinary member that also satisfies IBeAttack. Then the setup line can read _阵营 directly. This is clearer than keeping the cast, which would only hide the awkwardness at each call site. Other places that cast the player to read the faction probably need the same cleanup, and the interface or class declarations elsewhere have to change to match. I still need to check that.

The main edge case is keeping one source of truth. Reading the faction through IBeAttack and reading it directly on the class must return the same value, with no shadowing member that could drift. A test should pin that the attack checker's faction equals the player's after initialisation, and that the value matches when read through the interface. While I'm here, I'm renaming the loop variable in F_初始化状态 from item to clip for readability. The clip-length dictionary filling and the debug logging stay the same.